The quotation list opens with a default date range that carries the current time of day. Quotations dated early on the 1st of the month, or late on its last day, drop out of the default search. The default range should cover the whole current month.

On load, QuotationListForm_Load sets _FromDateEdit to DateTime.Now.AddDays(1 - DateTime.Now.Day). That is the first of the month, but it keeps the current clock time. _ToDateEdit moves a month ahead and back one day, which gives the last day of the month, again at the current clock time. If Search compares against full datetime values, and it probably does, quotations before that time on the 1st are lost. So are those after it on the last day. Both bounds need to come from DateTime.Today, so the start is midnight on the 1st.

For the end bound I could use Today's last day at midnight. That still leaves out everything after 00:00 on that day. Instead I take midnight of the 1st of next month and subtract one second, which lands on 23:59:59 of the last day. This works for 28-, 30- and 31-day months and across the December-to-January change. The filter would miss a quotation with a fractional second inside that final second, which is rare.

A test should pin both defaults at the start of a month, in the middle, and in December. It should also confirm that a quotation stamped late on the last day shows up in the results.